The document and edit command handlers are hard to read because some local variables carry numbered names such as fileName2 and propertyDialog2 that say nothing about what they hold. The reload branch and the AddOther case should use names that state their purpose, matching the naming cleanup going on in neighbouring code. Nothing about how documents reload or how objects are added should change. The goal is only code that is easier to follow and review.

In the reload branch, the handler stores e.Document.FileName in fileName2, calls CanCloseDocument on the document, and then passes fileName2 to OpenDocumentFromPath. In the EditCommand.AddOther case, it builds a dialog with DialogFactory.CreateAddObjectDialog("") and keeps it in propertyDialog2. It shows the dialog, checks for DialogResult.OK and a RoyalBase ObjectToEdit, works out isTemplate from RoyalConnection.IsConnectionTemplate, calls AddNewObject, and disposes the dialog. The trailing 2 probably came from an earlier naming clash, but in these scopes there is no first variable it needs to stand apart from, so the suffix only hides the meaning.

I am renaming fileName2 to fileName and propertyDialog2 to addObjectDialog. Both are block-local, one inside the else branch and one inside the braced case block, so the new names can't collide with locals declared in sibling blocks of the method. I still need to check each scope to confirm no other fileName or addObjectDialog is declared there. The same kind of rename is being made in related files: optionsDialog, selectedPlugin and pagePlugin, draggedObject and targetObject, connectionClient. This file should follow that pattern and not take a different approach such as adding helpers.

This is a naming-only change. Every use has to be updated consistently, including the ObjectToEdit checks, the cast passed to AddNewObject, and the Dispose call. I leave the existing comment about CanCloseDocument's ignored result and all control flow untouched, since fixing that belongs in a separate change. A test here only needs to show that behaviour matches the current code: a successful Add Other dialog still adds the object, flagged as a template for connection templates, and a reload still reopens the same path.